The sit-n-go and shootout tournament tests only check the chip balance the client ends up with after the tournament, not whether the client actually records the tournament result. So a regression where a won sit-n-go or a lost shootout round never lands in the client's events log would go unnoticed. The tests should also confirm that the client keeps the result. A sit-n-go won should appear as place 1 with its 4500 prize. A shootout round lost by leaving should appear as place 5. Displaying those results is out of scope.

Right now SitNGoIsPlayedToTheWin plays the guest to the win and then waits until Account.instance.Info.Amount equals chips - 1100 + 4500. The shootout test does the same with chips - 500 after the guest leaves the table. Both are balance-only checks. The server's result message, which the client presumably turns into a TournamentWinEventArgs entry in EventManager's history under ServerEventType.Tournaments, could be dropped or misparsed and both tests would still pass. That result is what the user would see in the events log, so it deserves a check.

I'll add a small private helper in the test class that reads EventManager.instance.History. If there is a Tournaments group, it returns that group's List filtered to TournamentWinEventArgs. If there isn't, it returns an empty array, because before the result arrives the group may not exist yet and the polling condition must not throw. I'll fold the result check into the existing RunUntil conditions instead of asserting afterwards. The balance and the event may arrive in either order, and a separate assert right after the balance check could race the event.

For the sit-n-go, the check requires an entry with DeskType 2, Place 1 and Amount 4500, matching the prize already in the balance arithmetic. For the shootout, it requires DeskType 3 and Place 5, with no amount, since leaving loses the round and the buy-in is simply gone. Matching on DeskType keeps one test's result from satisfying the other's if the history persists across tests. I'm inferring that 2 is the sit-n-go desk type and 3 the shootout one, and I still need to confirm that against the client's tournament types. How the log displays these results stays untested, as the helper's comment will note. The 5-second timeout stays the same.